At startup the app probes whether HEVC playback works by opening a short test video. Today the probe freezes the window for the full 400 ms, ignores the configured test video path, and never reacts to the result, so users without the codecs get no warning. The check should stay responsive, finish early once the player reports, and tell the user when codecs are missing.

Right now the constructor points mediaPlayer.Source at the hard-coded "bin/blank_hevc.mp4", calls Play, then runs Thread.Sleep(400) before unhooking MediaOpened and MediaFailed. Sleeping on the UI thread stops the dispatcher. If the player delivers those events through the dispatcher, which is probably the case, the handlers cannot run during the probe. So proceed and isOk likely never change in time, and nothing acts on isOk afterwards. I'll load the video from testVideoPath, which I take to be the existing path setting, and call NoCodecs when isOk is still false once the wait ends.

For the wait itself I want the constructor to stay synchronous, so async/await and a callback that finishes later are out. Instead I push a nested DispatcherFrame with a 10 ms DispatcherTimer that sets Continue to false once proceed is set or 400 ms have passed on a Stopwatch, and I stop the timer afterwards. I need to confirm System.Diagnostics is imported. Reentrancy is the risk: other queued work can run while the constructor is half done. If setting Source throws, the frame still waits out the full 400 ms, which is fine. Because the handlers are removed right after the frame, late events are ignored. A test should check that a working codec ends the probe before 400 ms without calling NoCodecs, and that a missing codec or timeout calls it.